The receive loop hard-codes the message header size as the literal 12 in three places: the header read, the remaining-length calculation and the copy offset. It also allocates a header buffer that is immediately thrown away. The header size should come from the header definition itself, so the read logic cannot drift from it, and the wasted allocation should go.

When the stream is readable, the loop allocates a 12-byte array and then overwrites the reference with the result of ReadFromStreamWithLock(12, ...), so that first allocation is dead. It then builds a MessageHeader from those bytes and sizes the full message buffer from Total_Length. It computes restLength as Total_Length minus 12, reads the rest, and copies it in at offset 12. If the header layout ever changed, all three literals would have to be found and updated together, and missing one would misalign every message.

MessageHeader already exposes Length, so I'll use it in all three places and declare headerBytes straight from the read call. It is better to derive the number from the type that parses those bytes than to add a local constant here. I still need to confirm that MessageHeader.Length equals 12 and is an integer type that works as both the read count and the BlockCopy offset. A test should feed a message with a body and one with a header only, and check that the buffer passed to DistributeData is byte-for-byte identical to what was sent.